The Raster class already declares named RASTER_ constants for its phases, but the code that sets and tests `_phase` still uses bare integers 0 through 3. Readers have to rely on a doc comment to map each number to its meaning. The docs for `change` also speak of "phase 1". I want the phase handling in Raster to read in terms of the named phases everywhere: initialisation, the `change` and accel entry points, `m_bChange`, the per-frame switch, and the comments. Behaviour must stay exactly the same. This matches the same cleanup being done for magic numbers in Shake and other classes.

Raster keeps its state in `_phase`, and the class already defines RASTER_ACCEL as 3, with sibling RASTER_ constants for the other phases. The field's own doc comment says the phase values match those constants: 0 idle, 1 steady wave, 2 interpolating, 3 accelerating. Even so, the reset sets `_phase = 0`. `change` sets 2 and the accel setter sets 3. `m_bChange` compares against 2. The per-frame switch uses `case 0` through `case 3` and moves from 2 to 1 once `_frame` reaches `_totalFrame`. The constants exist, but nothing uses them for this field. Anyone reading the switch has to cross-reference the comment, and a later renumbering would silently break things.

The fix is to use RASTER_NONE, RASTER_EXEC, RASTER_CHANGE and RASTER_ACCEL at every site that reads or writes `_phase`. I could introduce an enum instead, but that would change the field's type and the class's public constant surface. Other code probably relies on those int constants or on `m_bChange`. Switching on const ints keeps the `case` labels legal and the generated behaviour identical, so I'm keeping the ints. This matches how Shake is being cleaned up, where it uses SHAKE_PROCESS, SHAKE_NONE and SHAKEMODE_X/Y/LOOP in place of literals.

The comments need updating too. The field doc should list the constants by name rather than by number. The `change` summary should say it settles into RASTER_EXEC rather than phase 1. The overshoot note in the RASTER_CHANGE case should name RASTER_EXEC. That note describes something worth keeping unchanged: interpolation runs on accumulated frames. A large `GetProgressFrame` step can overshoot `_totalFrame`, and the switch to the steady phase happens on that same frame, with `_updateSprites` still called. I'm not touching that logic.

Since this is meant to be a pure rename, the main risk is a constant whose value doesn't match the literal it replaces. I need to confirm that RASTER_NONE, RASTER_EXEC and RASTER_CHANGE are 0, 1 and 2, alongside RASTER_ACCEL at 3. A test should pin down the behaviour across the whole lifecycle. After reset, `m_bChange` is false and nothing updates. After `change`, `m_bChange` is true until the elapsed frames reach the total, then it is false and the raster stays in steady updating. After the accel call, cycle and amp grow by the accel rates times the progress frame.